The file browser's private field that records whether the tree view has been built from the directory listing is misspelled as "poupulated". The typo makes the code harder to read and search, and it invites new code to introduce a second, correctly spelled flag by mistake. The field should be spelled correctly everywhere it is used. The browser's behaviour must not change: the tree still rebuilds when it opens and after a rename or delete.

The class filebrowser2 keeps a private bool, currently spelled poupulated. Clearing it to false makes Update rebuild the tree from cloud.dis on the next frame. Update calls PopulateData on m_myTreeView and sets the flag back to true, provided cloud is non-null and either cloud.dis has entries or cloud.phase is 0. The flag is cleared in three places: where the listing is requested with cloud.getdirectory, in the rename path, and in the delete path. The only thing wrong is the spelling.

I rename the field to populated and update every read and write together in this one file. The field is private and has no attribute, so it probably isn't referenced elsewhere or serialized by the inspector. That is worth a quick project search to confirm. The conditions, the ordering of the resets beside m_ok.interactable and m_myTreeView.SelectedItem, and the rebuild logic all stay exactly as they are. I leave the doc comment alone because it already describes the behaviour without naming the field. There is no new behaviour to test. A test or manual check would confirm three things: the tree populates after opening, including for an empty listing once phase reaches 0; it rebuilds after a rename; and it rebuilds after a delete.